Dragging to scroll a list makes it slide sideways and shift in depth instead of moving only up and down, and the drift gets worse the longer the drag continues. Menu 13 has more buttons than fit on screen but cannot be scrolled at all. Separately, when the row count on page 1 or 13 cannot be read in its typed form, the text-based reading should carry over to the pages that follow, not only the current page. Lists should track the finger or mouse vertically only, every long menu should scroll, and follow-on pages should load reliably.

Every scroll branch in the drag handling of Main_Controller sets the localPosition of the ScrollingObjects entries it loops over to LastScrollingObjectPosition plus a vector times DragSpeedMultiplier[0] on desktop and editor, or DragSpeedMultiplier[1] on Android and iPhone. That vector is built from the object's own current localPosition.x, the drag's Delta_Mouse_Position.y, and the object's world position.z. Because the multiplier scales the whole vector, the object's current x and world z are fed back into its next position every frame. Any non-zero x compounds on each update, and a world-space z value is mixed into a local-space position. That explains the sideways and depth drift.

The intended motion is purely vertical, so I will pass zero for x and z and keep only the drag delta's y. The same expression is copied into every branch, on both platform paths, so I need to fix each copy, including the one in the menu-0-through-18 block that has an extra space before "new". I could instead build the result explicitly from LastScrollingObjectPosition's x and z with an adjusted y. Zeroing the offending components gives the same result with the smallest edit and keeps every branch matching. With zeros in x and z, the multiplier scales only y, so the scroll speed per platform stays as before.

Menu 13 is missing from the condition that lists menus with more buttons than fit on screen. That condition lists 0, 1, 2, 8 through 12, and 14 through 18. Adding 13 puts it on the same path, where the ScrollingObjects[14] localPosition.y check decides whether the drag applies. I should confirm that menu 13's buttons are actually parented under the scrolling objects this branch moves. Otherwise it will scroll the wrong content or nothing visible.

GiveControl is currently a local declared at the top of UpdateMenu, so it starts false on every call. The row-count read on page 1 falls back to parsing the value's text and sets GiveControl when the typed Int16 read throws, and page 13 is also described as doing this. Either way, the fallback only affects reads in the same call, and the next page goes back to the typed getters that already failed. I will promote it to a private field on Main_Controller with a comment next to the other database members. I will remove the local from UpdateMenu and update its summary and the inline comment to say that later pages also use GetValue().ToString(). As written, the field is never reset after it is set, so it stays set for the rest of the session. Whether anything should clear it still needs a look.

Some edge cases remain. Platforms outside the two listed groups still do not scroll, and that stays as it is. LastScrollingObjectPosition is probably captured when the drag starts, and with the fix the list's x and z should stay exactly at that captured value. The branches that loop from list = 1 skip the first scrolling object, and the fix leaves that unchanged.

A test should drag on several scrollable menus, including 13, on both a desktop and a mobile target. It should assert that each scrolling object's local x and z stay equal to their values at drag start, and that y changes by the drag delta times the platform multiplier. For the GiveControl change, a test should force the typed count read on page 1 to fail, then open a dependent page such as page 2 and check that it reads through GetValue and fills its arrays.